The report control in ReportTool has several small robustness problems. Temporary export files pile up in %temp%, and the Excel temp file even gets a misspelled extension. Reopening a preview can duplicate the legacy .xls and .doc export buttons. A DataBand with no data source crashes the data refresh. A failed generation leaves the progress window on screen. Query columns that repeat a name or are C# keywords break the generated row type. Disposed controls also stay counted as live until they are finalized. I want each of these fixed so that exports, previews and data binding keep working cleanly.

Several paths in the control leave things behind. The byte-array export reads FilePath into Result and then leaves the file on disk. The Excel 2003 and Word 2003 conversions first export a modern file into %temp%, open it through Office interop, and offer a SaveFileDialog. If the Open call or SaveAs throws, Quit is never reached and the Office process stays alive. The temp file is never deleted on any path. The Excel temp name also ends in ".xslx" where it should be ".xlsx", and that can trip up Workbooks.Open.

For the interop paths I will wrap the open/dialog/save sequence in try/finally. The finally calls Quit and deletes sFilePath. The SaveFileDialog, and for Word the Quit arguments, have to be declared before the try, because the later "openit" check reads sfdialogSave.FileName and the finally passes the Quit arguments. I considered a using block, but the interop Application objects are not IDisposable, so try/finally is the direct tool. In the byte-array export I will delete FilePath after reading it, guarded by File.Exists, because the export may not have produced the file at all. That is also why Result can be null.

The toolbar patching adds "Excel2003" and "Wordl2003" ButtonItems whenever the config flags are set. If that routine runs more than once on the same preview control, the items are added again. I will also check SubItems.Contains for each name, which keeps the existing names, including the odd "Wordl2003" spelling, so the check matches what was inserted. I still need to confirm that SubItems.Contains accepts a string name in this toolbar library.

The data refresh compares ((DataBand)c).DataSource.Alias with ds.Name. A band with no data source assigned throws a NullReferenceException there. A null check before the Alias comparison fixes this. In the catch block the error message is built, but UiProgress.Instance is apparently never hidden, so the progress window stays behind the message. Hiding it first in the catch fixes that.

The constructor adds the control to InstanceCounter, and the comment says only the finalizer removes it. A disposed control therefore keeps counting until GC. I will call InstanceCounter.Delete(this) in Dispose when disposing is true and update the constructor comment to match. The finalizer path presumably still deletes too. I need to check that Delete tolerates being called for an instance that is already gone, or the second removal could fail.

The dynamic row type generation uses column names as property names when they pass CodeGenerator.IsValidLanguageIndependentIdentifier. Two problems follow. Duplicate names, common with joins, produce duplicate properties. C# keywords such as "class" or "default" pass the language-independent check but fail to compile. I will track names already used in a Hashtable and send repeats to the Expression__i fallback. A CSharpCodeProvider's IsValidIdentifier detects keywords, and those get an "@" prefix, which stays usable through reflection-based binding as the plain name. The provider is disposed afterwards. Tests should cover a query with duplicate columns, a keyword column, a blank column and a spaced column. They should also check that no temp files remain after an export, whether it succeeds or fails, and that reopening a preview leaves exactly one .xls and one .doc button.